The injury-resolution code compares characters against `CharacterType.Leader` to find the warband's leadership value and to decide who can be robbed during recovery. Those checks need to work against the warrior-type enum the rest of the project now uses. Leader-only behaviour must stay intact.

InjuryResolver checks `CharacterType.Leader` in two places. One is the scan over `warband.characters` that takes the highest Leadership stat among living leaders. The other is the recovery roll, where a non-leader who rolls `RecoveryResult.Robbed` is switched to `RecoveryResult.Full`. The type of a character is being carried by a separate `WarriorType` enum with `Leader = 1` and `HiredSword = 2`. Its documentation says 0 is an ordinary warrior. So both comparisons should use `WarriorType.Leader`.

Other enums also have a `Leader` member, `AIObjectiveType.Leader` for example, so I have to pick the warrior-type one. I'm keeping the logic the same and changing only the enum reference. `character.data.type` and `warband.characters[i].type` probably both need to be typed as `WarriorType` for this to compile, so those declarations and any other uses of `CharacterType` still need a look. A test should pin down two things. Only a living leader's Leadership is used in the scan. A rolled Robbed result becomes Full for an ordinary warrior and for a hired sword, but stays Robbed for a leader.